The status message list is being relocated, and dialogs still refer to the old ElviZa.Controls.Lists.StatusMessageList. Those references must point to the type's new home, Utils.Sys.StatusMessageList, or the forms won't compile and the designer can't load their result and status tabs.

In this Item dialog, the statusMessageList1 field is declared as ElviZa.Controls.Lists.StatusMessageList. The same field appears, with the same old type, in many other forms: the Forms.Base class, several Import dialogs, the AuctionHandling form, and the supplier order dialog. Once StatusMessageList lives in Utils.Sys, each field declaration has to change. So does each "new StatusMessageList()" in InitializeComponent, or the form won't compile. I'm fully qualifying the type as Utils.Sys.StatusMessageList rather than adding a using directive, because designer files keep type names fully qualified and regenerate them that way.

In this file I only touch the field type. The InitializeComponent of this form probably constructs the control too, and I need to check that. I also need to look for leftover references across the solution, including any .resx or serialized designer data. A build, plus opening each form in the designer, should confirm that the status tab still renders messages the same way.